The front-end shop state, and the recharge, PVP shop and older-goal states next to it, identify the events they listen for through an enum that belongs to the front-end namespace. We want every event id to come from one project-wide definition, so that any module can fire or subscribe to the same event without reaching into front-end types, and so that ids cannot drift between two sources. The shop must keep reacting to the same thirteen events exactly as it does now: purchase results, lottery updates, daily-shop refreshes, IDIP config changes and the flaunt and limit views.

Right now the shop state registers thirteen events in AttachEvent and removes the same thirteen in DetachEvent. Each id is written as NFrontEnd.EFrontEndEvent cast to uint. OnFireEvent receives a uint key, casts it back to the enum, and switches on the enum members. The handlers show tips and refresh _storeMainPanel when it exists, show LotteryAward or RdmBagAward, forward IDIP config changes to FBusinessMgr and idipTipsMgr, and forward ShowLimitView clicks to the award views. None of that logic needs to change. Only the way the ids are named changes.

The need comes from where the ids live. Because they sit in a front-end enum, any code outside the front end that wants to fire BuySucceed or Idip_Cfg_Change has to depend on NFrontEnd. I plan to take the ids from the shared FEventDefine instead, and to do it in every front-end state at once. Recharge, PVP shop and older goal get the same rewrite as the shop, so no state keeps listening on the old names.

There is one option I am rejecting. I could keep the enum-typed switch and just cast the new ids into it. That would keep a dependency on NFrontEnd and turn the cast into a silent claim that the two numbering schemes agree. Instead the switch works directly on the uint key, with FEventDefine members as case labels. That only compiles if those members are compile-time constants convertible to uint, which I expect they probably are. If they turn out to be enum members, the switch will not compile, and I would rather find that out from the compiler. The (uint)key cast is redundant, since key is already a uint, but it is harmless and keeps the four states alike. The (uint) casts in Attach and Detach also stay, for the same reason.

The real risk is the numeric values. A listener matches on the raw uint, so whoever fires BuySucceed must now fire the FEventDefine value. If any sender still passes the old enum value and the two differ, the shop will silently stop reacting. So I still need to check every FireEvent call site for these events, and any other listener of them, and move them to the same ids in the same change. A related point: if two FEventDefine names share a value, the switch will fail with a duplicate case label. That is a useful guard, and I should not work around it.

Several behaviours must stay exactly as they are. The comments in the switch record them: BuySucceed needs a boxed int count in param2 for the detailed tip, a BuyError with null param1 shows nothing, ShowFlauntView casts param1 straight to protocol.LotteryResult, ReFreshDailyShop hides the detail panel while UpdateDailyShopInfo hides only the confirm panel, and ShowLimitView reaches both award views. I am leaving the Attach and Detach lists symmetric, with the same thirteen entries in the same order. In the PVP shop I am keeping the existing mix of AttachListenerNext and DetachListenerNow as it is.

A test should fire each of the thirteen ids through rootEventDispatcher while the shop state is attached and check that the matching handler runs. Shop-panel refreshes are the easiest to observe. The test should also check that after DetachEvent none of them reach the state. One more check is worth having: a sender using the shared ids reaches both the shop and recharge states for BuySucceed and RefreshLotteryWeaponInfo, which proves the senders and listeners agree on the values.